The test for levels 132–142 only checks that the hearth accepts the flammable fruit and the fire animation plays. It should also cover the rest of the compote sequence: adding the cauldron water and applying the four fruits. That would catch regressions in the fruit-application step, including the ladle being refused before any fruit is in.

The existing test uses the flammable fruit on the hearth. It asserts that the fruit is no longer alive and, after 40 frames, that m_animationFire is visible. Nothing after that is exercised, so the compote step of level 133 is untested. I want to carry the same run forward rather than write a separate test. Reaching that point needs the whole earlier setup, and keeping one continuous test avoids repeating it. Because the test now covers more than its current name says, I rename it.

After the fire, I use the cauldron water on m_zonePrepareCauldron and wait. Then I try the ladle on m_zoneApplyFruit before any fruit is in; this should be rejected with the tip "133_no_fruit". Next, I apply grapes, orange, prickly and scarlet fruits one at a time, waiting 30 frames after each. Before each fruit I assert that the flag "133_after_fruit_done" is not yet set, so it cannot be set early. After the fourth fruit it must be set, and the "133_after_apply_fruit" tip must be shown. The test still ends by checking that Engine.exceptions is empty.